The main window's Results ribbon group has no way to look at the references between objects in the current project's database. Users want a "Reference graph" button there that opens a graph view of the current project's database, so dependencies can be inspected without leaving the results.

In the form's designer setup, the Results ribbon group, rbnGroupResults, gets its name, super-tip image provider and the "Results" text before btnRefresh is configured. No command in that group opens a graph. I want a Janus ButtonCommand with key and name "btnGraph" and the text "Reference graph", added to rbnGroupResults.Commands. Its Click handler builds a GraphForm from CurrentProject.DatabaseInfo and shows it modally, owned by this form, inside a using block so the dialog is disposed once it closes.

Wiring the handler inline as a lambda keeps the change small and avoids a separate handler method. One edge case still needs a look: the click with no project loaded, where CurrentProject may be null. GraphForm itself is another piece of work. A test should pin down that the button sits in the Results group and opens the dialog for the current project's data.